The fertility-augmented HMM word aligner has several correctness problems. A model loaded from a binary stream leaves one of its translation-table references unset, so later lookups through it fail. The Gibbs sampler ignores fertility when sampling interior positions, and treats null states like real ones at the first position. The dual-decomposition loop never tracks its best dual value, so it mis-counts stagnant iterations. The agreement check rejects words correctly aligned to null. Loaded models should work, sampling should follow the intended distribution, and convergence and agreement detection should be right.

When the model is read back from a stream, the constructor builds a BinarySearchTTableStorage into m_iwtm but never assigns m_imos. Code that goes through m_imos after loading will see a stale or null reference. The storage object probably already implements ITTableStorage, so I point m_imos at the same instance with a cast rather than building a second table. Whether the cast always holds and whether anything else reads m_imos still needs a look.

In the sampler, states are laid out as iStaC real states followed by iStaC null states. At the first position the code calls m_fm.FertilityProb(liState[j], 1) for every j up to 2·iStaC. For j at or past iStaC that is not a real source word and may run past liState. Null states should carry a factor of 1.0. At interior positions dFertTerm is built as a ratio of fertility probabilities and then dropped from rgdDist. It has to be multiplied in, or fertility has no effect on sampling. In the dual decomposition, the dual is an upper bound we minimise, but the check was `dual > bestdual` and bestdual was never updated. I update bestdual when dual drops below it and count a stagnant iteration otherwise.

The agreement check compared liViterbi[i] to nullPos with equality. Any null state above nullPos fell through to the requirement that lliFertBest[i] has exactly one entry. Even the exact nullPos with an empty list reached that check and returned false. Every index at or above nullPos should count as null: it needs an empty fertility list, then the loop moves to the next position. Tests should cover a reloaded model doing lookups, sampling at the first position with null states present, the dual loop stopping only after real stagnation, and agreement passing when words are aligned to null states beyond nullPos.